In the COM wrapper methods, the local variable used to receive the out array is named pDataOut, which differs only by case from the parameter pDataOUT. This is confusing to read and easy to mix up. The locals should have clearly distinct names, and GenerarRMT should drop its redundant temporary.

In the Generic wrapper and in the BuscarPathProgramaArreglo wrapper, the code declares a local object array named pDataOut, passes it as the out argument to the com call, and then copies it into the method's own out parameter pDataOUT. The two names differ only in letter case. It compiles, but a reader can easily confuse them, and a typo could silently assign the wrong one. I'll rename the local to vData. That matches the existing vDatos local for the input array and keeps the p prefix for parameters only. I'm not touching the parameter name itself, since callers and the COM-visible signature probably depend on it.

In the GenerarRMT wrapper, storing the result in value and then returning it adds nothing, so I'll return com.GenerarRMT(vDatos) directly. None of this changes behaviour. The cast of pDataIN, the try/catch with FaultException handling, and the out assignment all stay as they are. Tests that check these methods still return the same values and arrays are enough; no new test is needed.